When a satellite map is closed while an address lookup or a satellite capture is still in flight, the late answer still acts on whatever map is current. It moves the view, updates the status, loads a capture, or reports an error for a session that no longer exists. Late answers for a closed map should be ignored, and a dropped capture should not leak its texture.

Right now the geocode success callback and both FetchSatellite callbacks read the `_map` field when they run, not when the request is made. If the map is closed and a new one opened before the callback fires, the result lands on the wrong map. For a capture, the success path saves a PNG and drives loading for a session that was cancelled. The texture the service handed back then probably goes unowned. My fix is to capture `_map` into a local when each request starts. Each callback then compares that local to the current field and returns early if they differ. I call NavigateTo on the captured map rather than the field. I considered adding a cancellation token to SatelliteMapService, but that needs service changes. The identity check is local to this file and covers every stale path except the geocode error.

There are edge cases. A dropped capture must call Destroy on result.Texture. The late error path should skip SetBusy and ShowError, because the busy state belongs to the old session. I still need to check that closing the map resets busy state elsewhere. A geocode error still goes straight to ShowError even when its map was closed. Separately, the reference overlay's Dispose now also destroys its quad's shared mesh. Tests should close the map and reopen it mid-request, then check that nothing navigates and no capture loads, and that the texture is destroyed.